The new repair routines, such as fixing action-group GUIDs and raising LastID values in BaseGenerateTable, need to write values like GUIDs, IDs and possibly nulls. They also need to read a single value and list a table's columns. Today the SQL Server access class only runs plain SQL strings and cannot do these reads. It should offer the same abilities as the Compact class, so repairs behave alike on both databases. Existing callers must keep working unchanged.

Right now `ExecuteNonQuery(string sql)` on the SQL Server class builds a `SqlCommand`, runs it in its own transaction and commits. The only way to pass a value is to splice it into the SQL text. That gets awkward for GUIDs, strings and nulls. I want an optional `params object[] values`, with each one bound as `@p0`, `@p1`, … by position. A null becomes `DBNull.Value` so it does not fail. Because the argument is `params`, existing one-argument callers compile as before. The Compact class gets the same signature, and the shared `ISQLAccess` interface probably needs updating to match. Binding positionally with fixed names keeps the repair SQL the same text on both backends.

I also add `GetValue`, which wraps `ExecuteScalar` on a bracketed column and table. It returns null when the scalar is null, which is probably what a failed or empty read yields. A DB null comes back as an empty string instead. I also add `GetTableColumns`. It reads `INFORMATION_SCHEMA.COLUMNS`, qualified with `DatabaseName`, and filters by exact table name on the client. The adapter call takes no parameters, which is why the filter runs on the client. The name comparison is case-sensitive, which may miss a name that differs only in case. Tests should check that null arguments reach the database as NULL, and that `@p` order matches argument order. They should also check that an empty table gives null from `GetValue`, and that column lists match per table.